Administration has its own page for setting another user's email notification choices. It repeats, almost line for line, the Preferences page where users set their own: the same checklist loading, passive-node handling, Save and Cancel. Any fix or change to one has to be copied by hand to the other, and the two are likely to drift. The administration page should reuse the Preferences page's behaviour. Only the user being edited and where Save and Cancel return should differ, and everything users see now should stay the same.

The Preferences notifications page calls QuerySessionStatus on first load. It fills the EmailNotifications checklist from QueryUserEmailNotifications for Session("UserID"). On save it writes the ticked EmailTemplateIDs through UpdateUserEmailNotifications, and both buttons redirect to the Email Notifications tab of default.aspx. The administration page does all of this again, plus a PassiveNode block that disables Save, which the Preferences page probably has in the part of Page_Load I'm not touching. It takes the user from the query string, returns to edit.aspx with that UserID URL-encoded, and first checks that the user exists and shows the username.

The only real differences are whose ID is used and where the page returns. So I'll make those two values overridable properties on the Preferences page, named UserID and ReturnUrl, with defaults that match today's behaviour. The admin page can then inherit from it and override just those. Its duplicate control fields and handlers go away, and it keeps only UserLabel plus a small Load handler for the existence check and label. Pulling the shared code into a separate helper or user control would also work, but it means reworking both markups. Inheritance keeps the markup as it is, as long as the control IDs match, which still needs a look.

Handler order matters here. The base Load handler probably runs before the derived one, so the choices get read for an unknown user before the redirect to recordnotfound. I should check that this query is harmless for a missing ID. Tests should pin down that admin Save updates the query-string user and not the session user, that both buttons return to edit.aspx, that Preferences behaves as before, and that passive-node disabling applies to both pages.